On the sync screen, the inventory-master step runs, but its progress bar never moves and its completion never registers. The finished mark never appears and the step is never counted as done. The bar should advance as the worker reports progress, and completion should be recorded.

Right now BgwInvMast_ProgressChanged and BgwInvMast_RunWorkerCompleted are plain private subs with no Handles clause. Nothing wires them to the BgwInvMast worker, so pgInvMast is never updated. InvMastTrue is never set, and PbInvMast stays hidden. The same gap runs through the other partial files of WavesSyncForm. The account, inventory-entry and company-info workers, their DoWork handlers and PictureBox1.Click are all unhooked too. That is probably why the last worker never announces completion.

I add Handles clauses instead of calling AddHandler at load time. That keeps the binding declared with each method, and every sub already has the matching signature. This only works if BgwInvMast is declared WithEvents in the designer, which I still need to check. I also need to make sure the designer doesn't already wire these handlers, or they would fire twice. A test should confirm that a reported percentage moves pgInvMast and that completion sets InvMastTrue and shows PbInvMast.